Several checks in the cost-standard checker read the wrong data, so they miss real faults or report false ones.

The tenderee and bidder check looks for the tender parties in XMXX, but the reader stores them in ZGCXX. A Beijing project with an empty tenderee therefore passes.

In check 902, the project's last XMXX row is never compared. Unit amounts come from GCHZB instead of each unit's FYB. A single project also wrongly takes in units that sit at its own depth.

Each check should read the right table and give the regional and 902 counts that match the data.

Two checks go wrong. CheckFormatData_Gcxx picks the first document that has an XMXX table and reads the tenderee from it. The reader puts the tender parties (TendereeInfo, Tenderee) into ZGCXX, so the lookup never finds them. For Beijing 招标控制价, an empty tenderee goes unreported. I will point both the document search and the table lookup at ZGCXX. The doc comment needs to say where the parties live.

In the CQ 902 path, the accumulation loop and the comparison loop both run from the 投标信息 row up to `l_PrjInfoTbl.Count - 1`. That skips the final row. When 金额 is the last XMXX row, as it is in a minimal project, it is never summed or compared. The two loops must use the same range, so both move to `< Count`. The comment on the comparison loop already promises that they match.

The single-project loop breaks only on the next DXGC and otherwise adds every following DWGC. A unit that sits right under the root, at the DXGC's own depth, is wrongly counted into the single project. The SY helper for a single project already uses depth: it takes `doc.Deep > DxDoc.Deep`. I will use the same rule here. A DWGC counts only if it is deeper than the DXGC, and the loop breaks at any document at the DXGC's depth or above. A ZGC in between then also ends the scan, where before it was skipped. That seems right for a tree read in order.

The SY/SC 902 sums for 1001, 3001 and 100104 read GCHZB on unit documents. Units carry those fee codes in FYB, and the depth filter already requires `TableExists("FYB")`. All of these lookups, including the ones inside the derived 评标价, switch to FYB. The other call sites below the part I'm editing probably need the same switch, and I need to check them.

The tests then have to follow:
- The BJ regional case gains an empty tenderee in its faulty project, so the expected findings add 10:1001:1. The Bj helper takes the tenderee as an optional argument that defaults to a real name, so the sound project stays clean.
- The CQ tender test becomes a layout test. The root XMXX ends with an empty 金额 row. The single project has 金额 100 and an empty 规费. Unit 1 (100) sits under the single project and unit 2 (50) under the root. The single project must sum only its own unit, and its empty 规费 should compare as 0. The root's trailing 金额 compares as 0 against 150. That should leave exactly one finding, and it pins both the depth boundary and the last-row fix.
- The SY control-price test puts 工程造价 1001 = 150 in the unit's FYB and 工程费合计 150 in the root totals. 评标价 becomes 150 − 5 = 145, where before it was −5. That shows 1001 now comes from FYB.
- The SC fixture in the other test file moves its 1001 amount from GCHZB into FYB.

The edge cases I want covered are:
- an empty cell read as 0 (规费合计, 规费);
- a sum built from 0.1 + 0.2 that must match to the cent;
- the last table row being the one that matters;
- units alternating between nested and root level.

Any fixture that still puts 1001 in a unit's GCHZB will start failing, so I should search the tests for that.